The Copy method on SfCopyIntoStagePath refers to the bare name Operator when it rebuilds the divide and dot tokens. The file also imports other namespaces, including a JavaScript AST one, so that name may be ambiguous or may bind to the wrong type. Copy must always produce the ANSI SQL Divide and Dot operators. The unused imports should also go, so the file builds cleanly and stays consistent with the sibling Snowflake and T-SQL node files.

Copy handles divide and dot as tri-state flags. Null keeps the node's current Divide or Dot. True writes a fresh operator token. False clears the slot to Option.Empty. The fresh token comes from casting Operator.Divide or Operator.Dot to SqlOperator. The file imports Miberia.AnsiSql.AST and also Zenletia.Common.JavaScript.Ast, plus several Miberia.SnowFlake.Sql.Ast sub-namespaces. Any of those probably declares its own Operator, so the simple name is ambiguous or fragile. I plan to drop the imports this file doesn't use and to write the operator as global::Miberia.AnsiSql.AST.Operator. The sibling files do this for their Dot, Equal and Temporary references, though the T-SQL ones leave out the global:: prefix. Removing imports alone might work today, but the next import someone adds could break it again. A namespace alias would make this file differ from the others. The fully qualified name removes the ambiguity without relying on import order.

File and extension are not touched and keep their behaviour: a null Option? keeps the current value, and a supplied value replaces it, including an empty Option. Before removing each import, I still need to confirm that nothing else in the file resolves through it. A test should cover each mode for both flags. Divide true should yield the Divide operator, dot true the Dot operator, false should give an empty Option, and null should leave the original token in place. The test should also check that copy tracking still links the new node to the old one.